The waterfall in level scenes and the light rays in the weather setup do not visibly play. The winter blizzard effect is also wrong: it should run only once per event, from the warning to the blow. These ambient effects need to show, and tests should catch them going silent again.

The level builder creates the waterfall drops and the weather's psLightRays through Particles, and nothing starts them. The only visual check in the tests is on heavyRain. The blizzard is built the same way, by Particles("blizzard", ev.transform), so it probably plays on its own or loops instead of running once per event. I want the ambient systems started explicitly with Play() right after they are created. The blizzard should be made through the Particles overload that takes false, which I take to mean it does not start by itself, and its duration should be set to 16. That way each event starts it once and it does not keep blowing. The EventSites comment also needs to say this.

In the test file I am adding a small helper, Plays, that finds an object by name and reports whether its ParticleSystem isPlaying. I will use it for heavyRain and for the new checks. Level 9 should assert that the waterfall plays. Level 49 should assert lightRays along with the eForest sound. In the house-defence test, the blizzard should not be playing once the house holds. I still need to confirm that level 9 actually has a waterfall.